Estimates can be brought into the server through the C062 project/estimate import, but the matching C061 export does not work yet. Users need to pick estimates under a project and download one encrypted package that C062 on another system accepts as-is, with the project details, the estimate list and every breakdown row intact. While an export runs, the selected estimates should be locked by their estimate numbers and released afterwards, so no one edits them mid-export. Without this, estimates cannot be moved between systems and the import has nothing to consume.

The import side already exists. C062_ProjectBukenImport.svc/ImportProjectBuken takes an encrypted archive, unpacks it, and feeds the project info, the estimate list and each estimate's breakdown rows into ImportProjectBukenII_AppendData, after getting a number from ImportProjectBukenII_GetSeiriNo. Nothing produces that archive on the server. So the real requirement is that the export writes exactly what the import reads. That means an exportDir holding UdtIOProjectBukenInf.xml and UdtProjectInf.xml, plus a dataDir.zip with one file per type and estimate named from the type and BUKEN_NO, all zipped and then encrypted the way the import expects.

I could invent a simpler export format and teach the import to read it too, but that doubles the formats to maintain. So the export mirrors the importer's layout, and I document that layout on the class. The request type is WsProjectBukenExport, carrying ExportList, OptionCode and ModeKbn. The estimate list comes from ReadProjectBukenPrmList. The project info comes from ReadProjectInf with PROJECT_NO and OPTION_CD, and PROJECT_NO is taken from the first entry of the export list. That assumes one export covers a single project, which is an edge to keep in mind. Per-estimate data such as the breakdown rows comes from procedures like ExportUchiwakeInf, called with the estimate list as a structured UdtIOProjectBukenInf parameter.

Locking is its own pair of operations. SetBukenCollectionHaita maps the selected estimates to keys and passes them to WriteKaisoHaitaLock as UdtKeyBukenUchiwakePrm, with PANEL_COUNT and OLD_UCHIWAKE_NO set to null. It returns the conflict rows and sets C061_SET_BUKEN_COLLECTION_HAITA.NORMAL or ERROR from the procedure's return value. DelBukenCollectionHaita does the same through WriteKaisoHaitaUnLock and reports C061_DEL_BUKEN_COLLECTION_HAITA.NORMAL on success. The interface file no longer needs its CydaRo.Framework.ExClass import, so it goes.

For tests, checking the archive's bytes would tie them to zip internals. The round trip is more useful: stub the read procedures, post to ExportProjectBuken, and hand the returned bytes straight to ImportProjectBuken. The test should pin down four things. The export returns C061_EXPORT_PROJECT_BUKEN.NORMAL. ExportUchiwakeInf receives estimate 5. The import returns C062_IMPORT_PROJECT_BUKEN.OK. In the first AppendData call, the project name appears in both UdtProjectInf and UdtIOProjectBukenInf, and across all AppendData calls the UdtUchiwakeInf rows, taken together, equal the two source rows (BUKEN_NO 5, UCHIWAKE_NO 11 and 12) in order. Using two breakdown rows for one estimate catches a per-estimate file that drops or duplicates rows.

A second test covers locking. Posting one estimate number should return NORMAL. The conflict row should come back in the reply. WriteKaisoHaitaLock should get that number in UdtKeyBukenUchiwakePrm. Unlocking should report its NORMAL status, with the same number reaching WriteKaisoHaitaUnLock.